When the circular-letter window ("Rundschreiben") is opened and documents are added to it straight away, for example to queue a delivery confirmation or a credit note for the current season, the entries cannot be found. The list of available documents is only filled once the context has been renewed. A window that has just been opened should already list the member data sheet, the delivery confirmation for the year and one credit note per payment variant. That way, adding these documents works at once, instead of depending on a later refresh.

In the constructor, the year is set from the year argument, the seasons or today's date, and then AvaiableDocumentsList.ItemsSource is set to AvaiableDocuments. The real list is only built in OnRenewContext. That method loads the season with its PaymentVariants and builds "<name> – <variant name>" entries. So for a fresh window, AddDeliveryConfirmation and AddCreditNote probably look for an entry like "DeliveryConfirmation.Name Year" in the items source and don't find it, because renewal hasn't run yet. What AvaiableDocuments contains I'd still need to check, but it clearly isn't the season-specific list.

I don't want to copy the building logic into the constructor. I'll pull it out into a small helper, GetDocuments(Season?), that returns the list. Both the constructor and OnRenewContext then use it. That keeps the name format, including the " – " separator that is split back out later, in one place. The constructor already has a synchronous ctx open where it reads ctx.Seasons. So I can query the season there with Include(s => s.PaymentVariants) and SingleOrDefault on Year. I'll assign the result inside that using block. The old assignment after it goes away, so the value isn't overwritten. OnRenewContext keeps its async query and just calls the helper.

Edge cases: with no season for the year, the helper returns only MemberDataSheet.Name, the same as the current renewal path does. Credit notes stay ordered by AvNr. Whether AvaiableDocuments is still used anywhere else needs a look. If it isn't, it can be removed. A test should open the window and, before any context renewal, add a delivery confirmation and a credit note for an existing variant. Both should land in SelectedDocs. It should also check that a year without a season offers only the member data sheet.